The address validation in this namespace checks R and MR addresses by taking the digits after the prefix, padding them to three characters and testing whether the last two digits are below 16. It does this in four places, and each time it holds the digit text in a local variable called abc123, a name that says nothing about what it holds. Anyone reading or changing these checks has to work out its meaning. The wanted outcome is a descriptive name in all four places, with validation results exactly as they are today.

Today each of the four checks works the same way. It looks for an R prefix with one character stripped, or an MR prefix with two stripped. It requires addrstr to have a single element, meaning no dot, and the remainder to match "^[0-9]+$". If so, it pads that remainder to three characters with '0', reads the last two characters as an integer, and returns true when the value is under 16. The pair of R and MR blocks appears twice. The comment that follows the second pair says R and MR keep the same last-two-digits rule for words as for bits, so the two pairs probably serve the bit check and the word check. In every case the padded string sits in abc123. The name is unclear, and it hides that the value is the numeric part of the address with leading zeros added.

I want this to be a pure rename to digits and nothing more. Folding the four near-identical blocks into a shared helper is tempting, since the code clearly repeats itself. But the two pairs differ in their guards: the first MR check tests ADDR.Length > 2, while the second tests addrstr[0].Length > 2. Merging them would force me to choose one guard and quietly change behaviour. That belongs in its own change, with its own review. So I leave the conditions, the padding width, the substring offsets and the < 16 comparison exactly as they are.

The one thing that needs care is scope. C# does not allow a local to share a name with a local in an enclosing scope. Each digits declaration lives inside its own if block, so using the same name in all four is fine. Still, I need to confirm that the surrounding method has no variable already called digits, or the file will not compile. I also rename every use inside each block, both the Substring call and the Length read, so that no reference to abc123 is left behind.

Since behaviour must not change, the existing tests should pass untouched. If there is no coverage for these paths, a few cases would pin the rule down. R15 should be accepted, and R16 rejected because the padded "016" ends in 16. R115 should be accepted because it ends in 15. MR addresses should follow the same pattern. A dotted R address should not be accepted by these branches, since addrstr would have two parts.